In the video control view, the slideshow image's visibility does not follow the current item. When the player moves to a different image, the image stays shown or hidden as it was before, because nothing tells the view that the slideshow state changed. The view should show or hide the slideshow image whenever the current image changes, the same way the length and time label already follow the playback position.

Today `Model_PropertyChanged` listens only for "MediaPosition". When it fires, it calls `UpdateTarget` on the slider's `Maximum` binding and the time label's `Text` binding, because those values change without any notification of their own. The slideshow flag has the same problem. Its binding on `SlideshowImage.Visibility` is never refreshed, so moving to a new image leaves stale visibility. The fix is to also react to "ImageFile" and to refresh the `SlideshowImage` visibility binding together with the other two. I am not adding change notifications for these values to the view model, because this handler already works around the missing notifications here.

The model probably raises these events from a non-UI thread, and maybe before its other state settles. So I queue the refresh with `Dispatcher.BeginInvoke` and do not touch bindings directly. That needs `using System` for `Action`. The `?.` guards stay, in case a binding expression is missing. A test should check that changing `ImageFile` from a background thread toggles the slideshow image's visibility without a cross-thread exception. It should also check that the slider maximum and the time label still update when the position moves.